The point-of-sale code still reaches the shared settings and web-service objects through globals with the old BMO prefix. These objects supply the company id, the current admin, config values such as REDEMPTION_ITEM, and the discount category ordering. The product now goes by a different name, and these globals should use it. The POS class should refer to the objects by the current names. Code that still uses the old names has to keep compiling and keep reaching the same objects. Saving and loading attachments, points expiry and alerts, customer lookup and discount selection must behave exactly as they do now.

Today clsPOS reads the globals BMO3x and BMOAdmin3x directly. BMO3x.companyid fills the @companyid parameter in several places: the pos_attach insert, the attachment load that skips offline '3' rows, the points-expiry update, the customer lookup and the discount query. BMO3x.getConfigPara("REDEMPTION_ITEM") supplies the redemption item, and BMO3x.currentAdminUUID is passed to insertAlert when a receiver's points expire. BMOAdmin3x.varDiscCategoryItem appears three times. It is part of the condition that builds the @cat parameter list, and it is appended as text after "ic.level" in the order by of both the member and non-member discount queries.

The need is a naming one, not a logic one. The globals carry the old product prefix, and the object type is being renamed from BmoOnline to WelsalixOnline. I want every call site here to use WELSALIX3x and WELSALIXAdmin3x. In modGlobals, the old names become properties whose getters and setters forward to the new globals. There is also a matching alias for BMOAdmin3x_local. Those properties keep any code I have not yet touched working against the same instances.

I could leave clsPOS alone and rely on those forwarding properties, since the behaviour would be the same. But then this file would keep the names we are moving away from, and each access would go through an extra property call. The goal is for callers to use the current names, and the aliases are only a bridge. So I change the references at the source and keep the aliases for everything else. The other touched files follow the same pattern: the receipt layout dispatch in clsReportPrinter3x, several queries and an alert in frmCategory4x, and the sync_history insert in modGlobals.

Edge cases are mostly about identical behaviour. The old names turn from fields into properties. Any code that passes BMO3x or BMOAdmin3x ByRef, or relies on them being fields, probably still needs a look, because VB treats a property argument differently. The categoryUUIDSearchList.Count > 1 check and the empty varDiscCategoryItem test must stay exactly as they are. The same goes for the way varDiscCategoryItem is pasted into the order by. Only the owner of the value changes, not how it is used. The alert text, alert type and the arguments after the admin UUID also stay the same.

Beyond this file, I still need to search the project for remaining BMO3x, BMOAdmin3x and BmoOnline references and decide which ones to move now. The aliases keep them compiling in the meantime. Wherever the objects are created and assigned should probably set the new globals directly. If it still assigns through the old names, the alias setters forward those assignments to the new globals, which is fine.

A test should confirm that the @companyid value sent in the attachment, customer and discount queries equals the company id held by the shared object. It should also confirm the same value is seen whether the object was set through the old name or the new one. The redemption-expiry path should still read REDEMPTION_ITEM and raise one alert carrying the current admin UUID. For a given varDiscCategoryItem setting, the generated discount SQL text should be unchanged, including the order by suffix.